The shared enums, RESULT_TYPE among them, carry comments that name which numbered module uses each member, such as "used by 132_SelratiaServices". These comments go stale and tie the domain constants to their consumers. They should go away without changing any member, value or order.

In RESULT_TYPE, the members after TEMPORARY = 999 are grouped by comments naming the modules that consume them: 198_SelratiaBiz factories, 132_SelratiaServices, 012_SelratiaDataLayer, 197_Selratia and 149_SelratiaUI. The same pattern runs through the other constant enums in the domain. That bookkeeping is not enforced by anything, and it couples a low-level constants file to knowledge of the projects above it. So I'm deleting the consumer comments rather than trying to keep them accurate.

The edge case is ordering. The members after TEMPORARY have no explicit values and take theirs implicitly from 1000 onward. Only comments can move; no member is reordered, renamed or dropped, so every numeric value stays the same. The comment about what the Cq exchange mappers convert says how the values are used, not who uses them, so it stays. The same goes for any comment that explains behaviour, like the Binder note in ColorGroup. A build and the existing serialization or mapping tests should confirm that the values are unchanged.